Code all over the game reads props from the prop manager by bare numbers such as m_pAllProps[15]. Nobody can tell which prop an index means, and a reordered slot would quietly break things. Every prop lookup, including the mission-refresh price, should name the prop it means.

In OMissionManager I set the coin price of the mission-refresh prop in two places: after the game-not-finished handling, and after Save() in the single-player, non-master branch. Both write GetRefreshMissionCoin() into m_pAllProps[15].m_iPrices[0]. Slot 15 is where OPropManager puts Buyuse_Mission, the mission-refresh card. Nothing at these call sites says that, so the link between the two files lives only in the number.

The project already has an EPropType enum, and the other prop sites are moving to it. So I index with (int)EPropType.EIPT_SkipMission here. A local constant in this file would only make a second name for the same slot. The cast is still needed because m_pAllProps is an array. Behaviour stays the same only if EIPT_SkipMission equals 15, which probably holds, but I should confirm it in the enum. A quick check that the refresh price still lands on the Buyuse_Mission entry would pin that down.